In ChestFlySoulAction, the local variable that holds the soul's screen position is misspelled as "posiionScreen". It should read correctly so the code is easier to search, read and maintain. The fly-item animation's behaviour must stay exactly the same.

The code takes soulPosition, projects it to screen space with Camera.main.WorldToScreenPoint, sets z to zero, and then maps it back through Scene.Instance.uiCamera2D.ScreenToWorldPoint to place FlyItem. The Vector3 that carries that value is named posiionScreen, which is a typo. Nothing breaks because of it, but it looks like a mistake and makes a search for "position" miss the variable. I'm renaming it to positionScreen. It is a local, so the rename only affects its declaration, the z assignment and the ScreenToWorldPoint call.

Behaviour doesn't change. The camera calls, the zeroed z, and the TweenPosition from/to setup stay as they are. I'm not touching the other odd spots I notice, such as the sprite name string and the 1,1,0 scale, so the change stays purely cosmetic. Compiling is enough to check it, since no new test would catch anything a build doesn't.